The slot-drag demo scene builds its slot prefab with an inline lambda that adds an Image and logs accepted and refused drops. The equip scene already has a helper that does the same job. Both scenes should share one configuration so their slots look and log alike without duplicated setup.

Right now the first scene passes PlaceUI<Slot> a lambda. It adds an Image to the slot and hooks OnAccepted and OnRejected to Debug.Log calls: "Slot: drop accepted" and "Slot: drop refused". The equip scene, also in the partial Scenes class, has a static EquipSlot(Slot) method. Its doc comment says it gives a slot an image and logs its events, and it starts with the same Image and accepted-log lines, so it is probably identical. The two copies can drift apart. The name EquipSlot also suggests the method belongs to equipment, when it is just a generic logging slot.

I'll rename EquipSlot to LoggingSlot and update its two call sites in the equip scene: the slot prefab and the S helper. Then I'll pass LoggingSlot in place of the lambda here. Because Scenes is partial, the static method is reachable from this file. Before deleting the lambda I need to confirm that LoggingSlot's rejected-log text is exactly "Slot: drop refused". A test or a manual check should confirm that both scenes' slots still get an Image and still log both messages.